CampaignEditor.ApplicationService appears to be a type (a static class) rather than a namespace now. Files that still import it as a namespace, or import sub-namespaces and stale namespaces, fail to compile or carry dead usings. This file should build cleanly with only the imports it needs.

This file imports CampaignEditor.ApplicationService as a namespace. It also imports CampaignEditor.Logging.Contracts, Models.Messages.Notification, UI.Components.Messages.EntitySelector, UI.Services and CampaignEditor.Types. Sibling files also change their ApplicationService imports, either to a static using or to an alias of CampaignEditor.ApplicationService instead of ApplicationService.SponsoredSearch. That suggests ApplicationService is now probably a static class whose members are reached directly, so a plain namespace using no longer resolves. A static using keeps the call sites unqualified. Qualifying each call instead would touch many more lines.

I still need to check that none of the five dropped namespaces supplies a type this file uses. The likely risks are a logger interface, notification messages, entity-selector messages or something in Types. If they are only stale imports, removing them is harmless. Once that is confirmed, the test is simply that the project compiles and the view model behaves as before.